A continuous skill attack lands one more hit than asked for: a hit count of 4 deals 5 hits. It should deal exactly the requested number of hits every time it is played, including when the same skill object is played again.

Today PlayContinuousAttack stores hitCount and works out the interval from the particle duration, but it leaves curAttackCount alone. The update check stops the run only when curAttackCount > hitCount. The counter starts at 0 and is tested before it is incremented, so the values 0 through hitCount all pass and the run deals hitCount + 1 hits. The comment there even records this as 5 hits for a hit count of 4. The fix is to stop once curAttackCount >= hitCount. Passing hitCount - 1 from callers would also work, but then every caller has to remember the off-by-one, so the bound belongs in this check. I also need to update the comment to say 4 hits.

Separately, I can't rely on curAttackCount being back at zero when a new run begins. It might be reset in the stop branch, but that needs a look. Resetting it in PlayContinuousAttack makes each play start clean, even when a previous run was cut short. With hitCount 0 the check now stops the run at once instead of allowing one hit; the interval is infinite in that case anyway. A test should confirm that hitCount 4 deals exactly 4 hits, and that a second play right after the first also deals 4.